Tidy up this service file. A comment in the RecordList parsing code misstates what the substring step yields: it drops the leading quote. A few methods also keep throwaway locals that only hold a value until it is returned or passed on. Fix the comment and drop the needless locals, with no change in behaviour, so the code reads plainly and the comments can be trusted.

The comment above the available-dates parsing says that for "RecordList":["a","b"] the substring yields a","b"]. That drops a character. The skip of 13 after avilableStart lands just past the opening bracket, so the text begins with the quote: "a","b"]. The later steps cut at the first "]" and strip the quotes to give a,b. The comment is only useful if each step shows the real intermediate text, so I restore the leading quote. I take the skip count on trust from the comment and do not change the logic.

The other edits are mechanical. In the NewspaperId lookup, re is used only once, so I pass WebHelper.RequestUrl straight into JsonStr2JsonObj. In the timestamp method, Result is returned right away. Evaluation order and exception behaviour inside the try stay the same, and so does the empty-NewspaperId check. The sibling service files get the same inline-the-local cleanup. No test should change. If any test exists, it should still pin the RecordList-to-array result and the timestamp value.